The tests for the 3D tiling scene cover only part of what the editor does, and the zone checks are shallow. "Сдвинуть влево" and "Повернуть по часовой" are checked only in the zone's stored move and rotate values, so tiles that never actually shift 15 mm or turn 15° would still pass. Replacing tiles, joint width and colour, furniture and boxes, undo/redo, saving, and the round trip to the plan and back are not tested at all. Tests should pin what a user sees in each of these, so that the fixes being made to zones and boxes stay fixed.

Today the zone test in TilingTests clicks "Сдвинуть влево" and asserts only that z.move.x is 0.015, that the zone still has tiles and that plitks is not empty. After "Повернуть по часовой" it asserts only that z.rotate is 15. Nothing looks at where the tiles end up. The 180° flip check already needs "the tile nearest the zone's centre" and sorts the tiles inline for it. I want the same tile for the shift and rotate checks, so I'll pull that sort into a small Middle(zone) helper and use it in all three places.

For the shift, I record Middle's world position plus Far().right times 0.015 before the click. Afterwards some tile must lie within 0.002 of that point. The offset is in metres, and that is why I'm changing create_zone at the same time. At present the zone sits at local scale 1 under the scaled wall, so its tiles and offsets are probably scaled by the wall. I'll give it the inverse of the wall's scale so its world scale is 1. The zone's BoxCollider then has to be sized on activeZone itself, in metres (zoneWidth, zoneHeight, 0.0015), and no longer set on the wall divided by the parent's scale. For the rotation, the middle tile's localEulerAngles.z must read 15 to one decimal place. Unity may report either 15 or 345, so I compare Mathf.Min(a, 360 - a).

Replacing gets its own test. It needs a second 30×30 tile, so I append a "Серая 30x30" line to the service's catalogue/tiles.txt if it isn't there yet. Otherwise a rerun would duplicate the entry. I cover all the walls in White30 and then try Beige60 on one tile. That must give "Заменить можно только плиткой\nтого же размера!" and leave every tile on the far wall white. I then browse to Северная плитка / Новинки and pick the grey tile. After that, one click makes exactly one grey tile. "Заменить ряд" makes the row grey, and "Заменить столбец" makes row + column − 1 grey, because the crossing tile counts once. "Ряд снизу" adds a border row one tile height plus joint below the hit tile. It must match the row count, contain no white tile, and every tile bottom must stay above −0.5. "такие плитки на стене" greys the far wall only, so white must remain elsewhere. "на всех стенах" removes white everywhere.

The joint test sets SHOV to 0.5 through the parameters window. The combination's tile vector must then be 0.305, and neighbouring tiles in a row must sit 0.305 apart. Closing the window must remove the slider. Choosing "Черный" must set SHOV_Color and paint every wall in active_wall_room black.

The furniture test seeds one model and one box before the scene loads. Hiding must disable the model's renderer and collider and remove "_korob". Showing must restore them, and the box must have six children. That needs create_models to build six sides, all named "_wall" (top at +90°, bottom at −90° at height 0), and to push each into active_wall_room so they can be tiled like walls. Clicking the model must select index 0, colour it red and show the rulka gizmo. Dragging its x handle 0.2 must move the model by that amount and write the position back to active_model_room[0]. Delete must empty both lists.

The last test creates an account by posting to the service's tile/account. It then lays tiles and checks that undo empties the wall and redo restores the count. It logs in and saves, and all_project must then list a project and is_change_project must drop to false. It goes to the plan, where the level is 2D and active_room3 has 5 entries. It comes back and expects the same tile count, then clears all walls and expects no tiles, an empty ListUseTile and no mouseTexture.